The XML doc comments in LineThickness, like those in PathFinder and other helpers, are written in Russian. Contributors who don't read Russian can't follow the documented behaviour. Please translate the comments to English without changing their meaning or any code.

LineThickness maps indices to line thicknesses from a fixed table, in the same spirit as DashStyles for dash patterns. GetThicknessByIndex returns null when the index falls outside the table. GetIndexByThickness returns an index only on an exact match and null otherwise. All of this is documented only in Russian summaries. The same is true in PathFinder, whose summaries and inline comments describe connection routing. Other helpers probably need a look too.

I'm translating each comment in place and keeping the summary structure, so IntelliSense output stays equivalent. I'm not rewording anything toward new behaviour. The null-on-out-of-range and exact-match-only notes matter to callers, so they must survive verbatim in meaning. No code, signatures or table values change, so no test needs to change. A build should still pass, and a scan for remaining Cyrillic text across the project would confirm that the translation is complete.